ApplyBoundaryConditions3D breaks quad-based meshes. A structured TRmesh goes in and comes out with its quads split into triangles and its material indices lost, and the caller's input mesh is changed in place as well. It should keep its faces and materials and leave the input untouched.

Right now the component duplicates the input mesh and calls ConvertQuadsToTriangles on the copy, because the comment says the sanitizer should always get a triangle mesh. Later it also calls m.Faces.ConvertQuadsToTriangles() on the input m itself. That second call mutates the caller's mesh. For a TRmesh it also splits every quad, so the per-face material indices, which are probably sized to the original face count, no longer line up. I take out both conversions and hand the sanitizer the plain duplicate. I still need to check that the native sanitizer accepts quads, or at least leaves them alone. I don't convert on the copy and then map back, because the output has to keep the original quad faces anyway.

The vertex colouring is indexed by vertex, not by face, so it should carry over unchanged. A test should build a structured TRfem box with 48 cells and five materials cycling. It should check that the input's faces are unchanged and that the output still has 48 quads with the same material indices. It should also check that vertices at x=0 are coloured cold, vertices at x=1 hot, and all others unset.